Several finance screen tests pass while checking very little.

- **Partner statement:** the test never checks that another partner's documents stay out of the list. It also never checks that 刷新 picks up a receipt entered while the form is open.
- **Loan repayment 退回:** the test asserts that 退回 only changes the grid and leaves the stored state at 70. The wanted behaviour is that the returned loan is saved back to state 10.
- **Salary pre-payment return:** the test never checks that the return reason is stored.
- **Other-money sheet:** the test never checks that the department picker fills in and saves the department and person.

The tests should pin down each of these outcomes.

The partner statement test inserts one receipt master and one detail line for a fresh contact id. It then opens TORRIZA.fm_contact_account_check and checks that the master grid shows 3200 as getamount and that the detail grid lists the document. Two things go unchecked. First, whether the detail list is filtered to the focused partner. Second, whether the total reflects data entered after the form opened. I plan to seed a second partner with its own 100 receipt, master and detail, and assert that its detail id cannot be focused. Then, with the form still open, I add an 800 master for the first partner, click toolStripButton1, refocus the contact and expect 4000. That expected total assumes getamount is built from the master allamount, since the new receipt has no detail line. Probably that is how the statement sums, but it needs a look if the refresh assertion disagrees. Cleanup has to cover every id, so the finally block deletes the detail ids and master ids with "in" lists.

The loan repayment test currently encodes 退回 as a grid-only change. It asserts "10" in the focused row and "70" still in fm_empgetmoney_m. That contradicts what users expect from 退回: a returned loan should actually go back. I am changing the expectation so that, after toolStripButton1, the stored state is 10. The database check comes after f.Close(), so it reflects what was persisted rather than what the grid happens to hold. The screen itself probably has to save on 退回 for this to pass, so that form's handler still needs checking. I am renaming the test to job40_loan_repayment_add_save_delete_return so the name says what it covers.

In the salary pre-payment return test, returnreason is already typed as 金额有误 before the return click, and the state is already asserted to be 10. The missing piece is asserting that the reason itself lands in hr_emp_salary_preget. Without that, a return that updates only the state column would pass.

For the other-money sheet, the test types the sheet number, partner and amount, but leaves the department columns empty. I will drive the real picker. I trigger PerformCellButtonClick on the deptcode column and handle the dialog through run. In the dialog I focus node dept_01 in frametreelist1, focus emp_admin in framegrid1 and press toolStripButton2. After saving I expect deptcode D01, deptname 项目经理部 and aboutmam 系统管理员. These values depend on the seeded department and user data, so I should confirm the fixture really maps dept_01 to D01 and emp_admin to that name. Otherwise the test fails for the wrong reason. The picker is reached through private fields by name, so a renamed control would break the test as well.

One edge case is the partner test's cleanup order: details are deleted before masters, as before, and the extra master mid2 has no detail to remove. Another is that the second partner's ids use their own prefixes. That makes any leftovers traceable if a run aborts before the finally block.

A misindented [Fact] attribute in front of the partner test also gets straightened while I am there. Other test classes in the project get the same deepening elsewhere, so these changes fit that pattern. Together, the tests should pin down these behaviours:
- partner isolation in the detail list
- totals refreshing on 刷新
- 退回 persisting state 10
- the return reason being stored
- the department picker writing the department code, name and person.